Method 4 (largest remainder) gives meaningless seat counts. In a one-district case with 7 seats and votes of 5000, 2600, 1500 and 900, it should give 3, 2, 1, 1, but it hands out seats far beyond what the district has. Each committee's share should be based on its votes against the total votes of the committees over the threshold in that district, so method 4 gives correct, comparable results.

Right now each committee's "quota" in method 4 is the committee's vote count in the district times two, plus one, divided by two. That is roughly its raw vote total, and it is never divided by any vote total. The integer step then multiplies it by `okreg.LiczbaMandatow` and floors it. So every committee gets thousands of seats instead of a fraction of the district's seats, and the countdown of `liczbaMandatowDoPodzialu` goes far negative. The cause is that the quota is never normalised by the district's vote total.

I'll add up the district votes of `komitetyNadProgiemWyborczymDlaTegoOkregu`. Each quota then becomes the committee's votes times the district's seats over that sum. This already includes the seat multiplier, so the integer step only floors the quota. The leftover step probably uses the fractional parts of the same `ilorazyD21`, and those now mean the true remainders, though I should check that. In the 5000/2600/1500/900 case with 7 seats, the quotas are 3.5, 1.82, 1.05 and 0.63. The floors give 5 seats, and the two left over go to the 0.82 and 0.63 remainders, which gives 3, 2, 1, 1. A test should check that result next to the other three methods, and should check the same case end to end through the app. One edge still needs a look: if every committee over the threshold has zero votes in a district, the sum is zero and the decimal division will throw.